When a file is added to a zip with CompactaArquivoZip, its contents can come out different from the source. Accented text such as "ação" in an XML note does not survive the trip. The zip entry should hold exactly the bytes of the original file, whatever its encoding, so that readers get back the same content.

Today the method reads the whole source file into a byte array. It then decodes that array with Encoding.Default into a string, Texto, and writes the string through a StreamWriter built over zipentry.Open() using the same Encoding.Default. That only works if Encoding.Default matches the file's real encoding and the round trip through it loses nothing. A UTF-8 file with "ação" gets mangled whenever Default is a legacy code page, and on platforms where Default is UTF-8 any non-UTF-8 bytes are swapped out. The file is meant to be stored as it is, not treated as text. So I drop the string and the StreamWriter, keep the entry stream as a plain Stream, and write bytes straight from offset 0 to bytes.Length. The Texto variable goes away.

The read loop, the buffer sized with CInt from the stream length, and naming the entry from fi.Name all stay as they are. A zero-length file still gives an empty array, and writing zero bytes is fine. Nothing about encodings is left in this path. The test should put a file with "<nota>ação</nota>" into the zip and read the entry back with a StreamReader. That reader's default UTF-8 should return exactly the original text.